For equal-sided polygon sections, the cover + confinement + bar check compares against the vertex radius. That lets a combination through which exceeds the inscribed radius, and the layout shrinks from the inscribed radius, so invalid reinforcement passes validation. Polygons should be checked against their inscribed radius.

Right now the validation treats EqualSidedPolygon and Circle the same. It returns the message "Cover + Confinement + Bar must be less than the shape radius." when coverConfinmentBarPlus >= mShape.Radius. The existing comment already admits the problem. For a polygon, Radius is the vertex (circumscribed) radius, but the bar layout shrinks inward from the inscribed radius. Any value between the inscribed and vertex radius is therefore accepted even though the layout has no room for it.

I'll keep the shared case and choose the comparison radius inline. For a polygon that is Radius * cos(π / SideCount), which is the apothem. For a circle it stays Radius. The comment gets rewritten to describe the new behaviour. I assume SideCount is at least 3 for a valid polygon, so the cosine is positive. It still needs a look whether anything upstream guarantees that. A test should take a hexagon with a value between the apothem and the vertex radius and expect the error, and a circle at the same radius should stay unaffected.